The eTds form tests do not drive the client the way the MDI window does. Tds calls reach the server through a hand-made reflection shim that patches customer ids and rewraps arguments. Text-file saves to the server are only noted by name and never sent. Reports are only listed, so nobody checks what a certificate or register actually prints. The challan-with-deductees screen, Form 16A and the challan register have no tests. I want these tests to run through the real client Tds services over a connection to the in-process server, with real uploads and readable report output.

Today TdsClient builds its iGuiTds as a Fake whose answer searches RemoteServer's methods by reflection. It matches each by name, parameter count and first argument type, and invokes it. To make that work it fills in CustId on any lone ReqSsnKey whose id is not positive, and it wraps a Tds_MstDdctee in a ReqSsnObj for TdsMstDdcteeSave. Because the calls go through MethodInfo.Invoke, Fake also has to unwrap TargetInvocationException. None of this is what the client does. The real GuiTds builds its own requests, so the shim can hide bugs in that layer and needs a new special case whenever a call shape differs. SaveTdsTxtFileWithServer only records its second argument in ServerFiles, so the FVU test asserts a list of names, not that anything reached the server.

My plan is to let the real GuiTds do the work. The client interface will answer get_Connection with a fake iSrvConnectivity. That fake returns the RemoteServer from get_RemoteObject and keeps whatever handler arrives through add_Connected. After constructing GuiTds over Services I raise that Connected handler myself, as the window would after connecting. Probably GuiTds then takes the customer from ITax's CurrentClient, so the CustId patch can go. With no reflection left, the TargetInvocationException catch and the System.Reflection import go too. The new field named Server clashes with the Server singleton, so starting the server moves into a static StartedServer helper that uses the fully qualified BrileNex.Apps0910.EnterpriseService.Server. Making the whole window would pull in too much, so I fake only the seams.

The upload has two shapes. In one the first argument is a string and a module, with a path string for the file. In the other it is an int and a file name, with a FileInfo. I read the bytes and pass them to the matching server overload. The FVU test then asks the server for TdsFilesSavedWithServer(F26Q) and checks the zip and the fvu by name. It also checks their LastWriteTime against a start time taken two seconds early, so files left by an earlier run don't pass and clock coarseness doesn't fail it.

For real reports, TdsReportManager alone is not enough. GeneralReportManager has to be constructed first, on the temp, reports and xml paths, because it registers the engines the eTds reports print with. AnsweringBoxes grows a generic form. It runs a caller's action once on a modal dialog of type D and closes it, and disposes it if it is still open on a later tick, since it refused to close. It clicks btnOk on any FrmRepOptsGrid and collects the Document text of each FrmRepoDisplay before closing it. The old signature stays as a wrapper returning those texts.

With that in place I can add tests. One fills a challan in FrmTds_ChllnRaw's grid and opens its deductees through the button column's cell-content click. In the FrmTds_ChllnDdctees dialog it adds an entry, and the test then saves from the challan screen. The test then reads back one challan whose bank name comes from the saved BSR and whose single deductee has 1000 tax. A Form 16A test asserts the certificate names Acme Traders and says One Thousand. A challan-register test looks for the serial, BSR and date joined by tabs. The quarter-one challan set-up moves into SaveQuarter1 so the Form 16A and register tests and the FVU test share it.

ChallanPickedIsPutFirst only reorders a hand-built binding list in FrmTds_ListChlln and never touches the server. I am dropping it in favour of tests that go through the challan screens. Each new test should also assert that Errors stays empty, since DisplayException is where client failures land.